Opening a stored phone call from the follow-up browser does not reliably show it in the direction it was saved with. An incoming call should open as "Phone (In)" with its caller in the From field, and an outgoing call as "Phone (Out)" with its recipient in the To field. Without this, users read the wrong party and may save the call with the wrong direction.

The follow-up browser opens frmCommunicationPhoneDlg in "Edit" mode and passes the record's stored direction as the last constructor argument. The dialog then has to build its caption, the lbl_FromTo label and the cmb_FromTo value from that direction. The symptom is that a saved call can show the wrong label or party, so the dialog probably ignores the direction it is given when editing, or it fills the From/To combo from one fixed address column. I will make the dialog derive the caption and label from the direction and choose FromAddress for "In" and ToAddress for "Out". I will not infer the direction from which address column is filled, because a stored call can have both filled.

A test should save one communication for each direction, with both FromAddress and ToAddress filled, so that choosing the wrong column fails. It should show the dialog and pump events so the load logic runs. Then it should check the caption "Phone (In)" or "Phone (Out)", the label "From" or "To", and that the combo holds Ann Caller or Bob Callee. The dialog is closed at the end of each pass.